The protocol test class still cites a tracker issue number in its summary. It also has a test that fixes the exact per-write error codes the simulated device returns for a configuration upload. That test is not meant to stay part of this suite. The class should describe itself without issue references, the way the sibling test classes now do, and should leave that reply detail unpinned. The protocol and NFC state-machine coverage should stay clear and self-describing.

Today DeviceRepliesCarryTheErrorCodeOfEachWrite builds an AquaMaster4Device with Key and sends four writes through ConfigFrameBuilder.CreateConfigUploadContents. The writes are an in-range Damping value of 5f, an out-of-range 100f, a write to SerialNumber, and a write to a non-existent object 9/9. The test then asserts error codes 0, 1, 2, 3, that every reply frame's CommandMap masked with 0xFC equals 0xC0, and that object 1/6 holds the 5f value. I drop the whole test rather than loosen its assertions, because keeping a weaker version would still tie the suite to the simulator's reply format, which this suite should not fix. I also remove "(issue 3)" from the class summary so it matches the other test classes, which lose their issue references too.

Once the test is gone, I need to check whether the helpers it used, Value and Reply, are still used by the other tests in this class. I also need to check whether System.Linq or System.Collections.Generic are still needed, so the file builds without dead helpers or unused-using warnings. The remaining tests must behave exactly as before, including the check that the first sent frame has BlockNumber 1. Running the suite should then show the protocol tests passing with one fewer case.